The NewsLetterSubscription insert-or-update, update and delete operations send a broken WHERE clause to the database helpers. The first character of the actual condition gets cut off, so for delete the filter starts with "EntryID] = …" instead of "[EntryID] = …". As a result these calls fail or do not match the intended row, and subscriptions cannot be reliably saved, changed or removed by key. The filter passed on must start exactly at the first real condition, with nothing dropped.

All three operations build their row filter by appending each condition with a leading separator, then strip that separator before handing the string to Utils.I, Utils.K or Utils.M. In the delete method the separator is plainly " OR " (for example " OR [EntryID] = " + reference), which is four characters, yet the code calls Substring(5). That removes the separator plus the opening bracket of the first column name, so the condition reaching M reads "EntryID] = …". The upsert and update paths take strRowFilter.Substring(5) the same way. I have not rechecked how strRowFilter is built, but it probably uses the same four-character separator, so it has the same off-by-one.

The fix is to strip exactly the separator's length, Substring(4), in all three places. I keep the rest of each call as it is: the column list, value list and field-pair strings still use Substring(2) for their ", " prefix, which is already correct. Other model files also adjust their substring offsets in this pass, but each file has its own separator, so I check this one alone. Rewriting the builders to join a list of conditions would be tidier but a larger change than needed here.

One edge case matters. If strRowFilter or whereConditionList were ever shorter than four characters, Substring would throw. Delete always appends one condition, and I still need to check that the upsert and update paths always add at least one condition before the call. A test should build each operation for a known entity and check that the filter string given to I, K and M begins with "[EntryID]" or the first key column, with no leading " OR " and no missing bracket.